Several store-sync paths send wrong or incomplete data. Variations of a product whose options are created in the same send still point at stale option ids. When a product is newly created during a bulk update, the later price/product update goes out without that product's web id. A property group sent a second time is posted again, creating a duplicate, instead of being updated. A warehouse arrives with its district but without its province and country. I want these fixed and the store tests to pin each one down, along with sending a cart to its order's status change.

In the product send, api_zalritix sends each option and copies opcion.PropiedadValor.vIdWebAdic into the option. The variations, however, were built from the child products before those options had web ids. So their optionCombinations carry the old value. The fix is to refresh the active children and rebuild o.variations with product_variation.getVariationsFromProducto after the options loop. I could instead patch each variation's option id in place, but rebuilding from the product keeps a single source of truth for how variations are derived. The S-test with the "Rojo"/"Azul" variations should then assert that both variations' single optionCombination has optionId equal to the "ID WEB" stored for the rojo value.

In the bulk update, a product with no web id is created through SendProduct(erpO, ...). The webO that is then added to lstWebUpdate keeps its empty Id, so the final PUT to product-prices has a blank id for that entry. Assigning webO.Id = erpO.id_web right after the create solves it. The test that expects "Se crearon 1 y se modificaron 2 registros." should check name and id together in the last body received, comparing against lst(0).id_web and lst(1).id_web, not only the names.

For attribute groups the send decides between post and put by checking erpO.vIdWebAdic. That is the attribute's own id, not the group's, so a group whose attribute was never sent is always treated as new. The check should use vGrupoIdWebAdic. The edge case to test is exactly that: take the inactive "Vieja | Talle" property, refresh it, and send its group twice without sending any attribute. The last request must be a PUT to product-attribute-groups with talle.vGrupoIdWebAdic, and the store must still hold only two groups, the one from "Medidas | Alto" plus this one.

For warehouses, after SendDistrict the code sets only districtId from the locality. Calling o.LoadFromErpObject(o.Deposito) again instead reloads every location field, so the state-or-province and country ids come through as well. This is probably better than adding two more hand assignments, since the loader already knows the mapping. The test should compare district, province and country ids, all as strings, against the single record of each resource the store holds.

I also want a test for sending a cart. Adic marks carrito 1 with "ID WEB" 5. SendOrder with that cart must end in a PUT to orders/change-order-status/5. I still need to check whether SendOrder already resolves the order id from the cart's adicional or whether it needs a fix too.

Alongside these, the branch Zona getter changes. It no longer rebuilds the zone when zona_id differs, and the client-branch import now assigns a zone. The web-orders tests therefore clear "zona" and assert zona_id on branches. That belongs to the other test class, but it moves together with this work, so I keep the store tests consistent with it and do not touch it here.